Two path-building methods in this class both hold their folder path in a local named `dle`, which tells a reader nothing about what the folder is. One is the per-version download folder and the other is the extraction "app" folder. Each should carry a name that says what it holds, and behaviour must not change.

One method joins Constants.BhapticsAppDataFolder, _installFolderName and DownloadInfo.Version, creates that folder if it is missing, and returns the folder joined with DownloadInfo.FileName. GetExtractDestFolder builds a sibling "app" folder under the same install folder, creates it if it is missing, and returns it. Both keep the path in a local called `dle`, which is unclear and the same in both methods, so a reader cannot tell the version folder from the extraction folder. I will rename the first to versionFolder and the second to appFolder.

This is a rename inside each method only. The Path.Combine arguments, the Directory.Exists check, the Directory.CreateDirectory call and the return values stay exactly as they are. No signatures change, so no callers need to be touched. A test could check that GetExtractDestFolder still returns a path ending in "app" under the install folder and that the folder exists after the call. The download-path method should still return a file path inside the version folder and create that folder. Both should give the same results before and after the rename.